The loan code has several near-identical date helpers, each with its own rules. The claim screens turn a date into yyyy-MM-dd using only two layouts, dd/MM/yyyy and yyyy-MM-dd. The account and schedule code has its own routines that accept more layouts and trim the input. The same screen date can therefore be valid on one screen and rejected as "no date" on another. I want one shared set of date routines for the loan code, and the claim filter checks and claim queries should read dates exactly as the rest of the loan code does.

In the claim module, FnIsoDate calls Date.TryParseExact with only "dd/MM/yyyy" and "yyyy-MM-dd" and returns "" on failure. The filter check uses it so that "From" and "To" compare as text with String.CompareOrdinal. A blank result or a period that ends before it starts produces V801. FnClaims sends the same conversion to SQL for @f and @t, and the maker-checker claim query elsewhere calls it too. Meanwhile AcctRows has FnDateIso, which takes an Object, trims it and accepts more layouts, including dd-MM-yyyy and forms with a time part. The loan account class has its own FnDate and FnScrDt, and clsintparam reaches into DAL_AcctSchDetl.FnIsoDate. So the formats accepted depend on which file does the parsing.

I could widen the claim module's own format list to match, but that leaves several copies that will drift apart again. Instead I will delete the claim module's FnIsoDate and call the shared FnDateIso at all three claim sites. Its definition moves out of AcctRows, along with the account class's parse and screen-format helpers, into one common place. Callers then use it unqualified. That also drops the WELNONO.DAL_Loans qualification in the appropriation code and the DAL_AcctSchDetl one in clsintparam.

This is not a pure rename. The claim check will probably start accepting dd-MM-yyyy, d/M/yyyy and padded input that it used to reject with V801. That is the intended alignment, but I still need to confirm which formats the shared routine actually lists. FnClaims receives dates that may already be ISO and converts them again. That must stay idempotent, and yyyy-MM-dd is in the list, so it is. A blank or unparseable date must still come back as "", so the check still fails rather than comparing against an empty string. Any other caller of the removed names has to be found and moved over, or the build will break.

Tests should cover the claim check with dd/MM/yyyy and yyyy-MM-dd pairs, a from date later than the to date (V801), equal dates (accepted), a garbage date (V801), and a blank field (V017). FnClaims should be tested to show it binds @f and @t as yyyy-MM-dd whichever screen layout comes in, and the account code's demand lookup to show that its month prefix is unchanged.